The two abstract actor classes, the plain one that writes suggestion values and the one whose values carry metadata, each declare the same state on their own: the instance model, the application, the cached class workflows, the suggestion-mapping helper built from the cached property definitions, and the abstract scenario filter. The two copies can drift, so a fix to one is easily missed in the other. I want that shared state and the filter contract defined once for both actors, with no change to how either of them rehearses or writes values, and no change for the concrete scenario classes that derive from them.

Today `Actor` and `ActorWithMetametadata` are independent abstract classes. Each has a protected readonly `suggestionMappingHelper` and a constructor taking the instance model, application, cached property definitions and cached class workflows. In `ActorWithMetametadata` that constructor assigns `InstanceModel` and `Application`, falls back to a new empty dictionary when `cachedClassWorkflows` is null, and builds the helper from the property definitions. `Actor` starts the same way, and probably does the same in full, though I should compare the two before merging them. Both expose the three public properties, and both declare the same protected abstract `FilterSuggestionsByScenario` over vault, metadata result, object version and configuration.

The cause is plain duplication. The classes share everything except what they rehearse and write. `Actor.Rehearse` returns `PropertyValues`, while the metadata variant returns `PropertyValueWithMetadataArray` with the application recorded as the setter.

The code offers a shortcut: let `ActorWithMetametadata` derive from `Actor`, since its summary says it writes values the way the plain actor does. I don't take it. The two `Rehearse` methods have the same name and parameters but different return types, so the metadata class would have to hide the inherited one with `new`. Every caller holding it as an `Actor` would then silently get the plain values. An interface doesn't fit either, because the shared part is state and constructor logic, not just a contract.

So I pull the constructor body, the helper field, the three properties and the abstract filter into a new abstract `ActorBase`. `Actor` and `ActorWithMetametadata` both derive from it, and their constructors keep their signatures and just chain to the base. The members keep the same names and the same access levels: the field stays protected, the properties stay public and get-only, and the filter stays protected abstract. Concrete scenario actors that override `FilterSuggestionsByScenario` or use `suggestionMappingHelper` should therefore compile unchanged, and nothing else in the project needs editing.

The edge case to keep is the null fallback for `cachedClassWorkflows`. It has to live in the base so both actors still get an empty dictionary rather than null. If `Actor`'s body turns out to differ from the metadata class (say, without the fallback), merging them changes its behaviour, and I need to check that first. `cachedPropertyDefs` is passed straight to the helper as before.

A test should build a minimal concrete subclass of each actor with a null workflow cache and check that `CachedClassWorkflows` is empty and not null. It should also check that `InstanceModel` and `Application` return what was passed in. Finally, it should check that each `Rehearse` still calls the subclass's scenario filter and returns its own result type.